The code is littered with casts that change nothing: values converted to the type they already have, or to the type the compiler would promote them to anyway. The byte-formatting helpers, the marker-position arithmetic on the grid, the command buffers sent to the device, the language-table lookups and the tooltip font setup all carry them. They add noise, draw IDE warnings, and make it harder to spot the casts that actually matter. I want these redundant casts gone. Display strings, marker positions and the bytes sent to the device must not change.

Five of these casts sit in arithmetic where the cast only restates the implicit promotion. In StrMS01S the argument is an Int16, and in StrMS05 it is a UInt16. Multiplying either by a double literal such as 0.1 or 0.5 already promotes the integer to double, so the explicit (double) changes nothing. Convert.ToString gets the same double and still formats it with the current culture, as the comment says. The first helper works the same way.

In the marker placement, MBX starts from a float: the width difference is cast to float and then divided by 6000. Multiplying that by RPM promotes RPM to float if it is an integral type or a float, which I still need to confirm. If RPM turned out to be a double, the expression would be evaluated in double before the int cast, so I will check its declaration first. MBY works the same way. WorkKoef / 2 + 1 stays integer division, because the parentheses keep it apart from the float. Only the promotion of its result becomes implicit, so the example from the comment, a height of 340 and a WorkKoef of 6 giving 84, still holds.

In Cmd05[4] = SLArr[0], and in the matching sensor assignments elsewhere, the casts to byte are worth dropping only if the source is already a byte. If it is not, the compiler rejects the assignment, so an implicit change in behaviour is not possible here. That makes these edits cheap to verify. The same reasoning covers the other spots. Casting SelLang to int in the Languages lookups is probably redundant. NumericUpDown.Value is already decimal, so Math.Round gets the same argument. new Font("Arial", 16) converts the int to float implicitly and still binds to the string-and-float constructor. The measuring and drawing fonts in the tooltip handlers stay identical, which matters because their comment warns that clipping follows if they differ.

I leave alone the casts that do work, such as the (float) on the width difference, the (int) truncations and the (byte) conversions of trackbar values. For verification, the project has to build with no new errors. I would also pin down outputs that must stay the same: StrMS01S and StrMS05 for a few positive and negative inputs, the MBX value of 312 for the commented example, and the bytes in Cmd05 before TX_ISR is called.